The bundled retaining-wall report templates (per-type and combined cover) are still resolved via the BridaLin helper, though template lookup is moving to GeoGurur. When no shared-store selection exists, the bundled default should resolve through GeoGurur so reports keep finding their templates.

Right now the template-path method in RetainingRaporKopru checks OrtakSablonDeposu.Secili for the type's slot first. If nothing is selected, it falls back to BridaLin.SablonYolu with the type's template name from RetainingRaporSablon.SablonAdi. The combined report does the same thing: it checks the "Dayanma.Birlesik" slot, then falls back to BridaLin.SablonYolu("AADayanmaBirlesik.docx"). Template lookup now belongs to GeoGurur, so both fallbacks have to point there. The store-first precedence stays as it is. Only the fallback provider changes, and the file names passed in stay the same.

I'm making a one-for-one call swap rather than adding a shim in BridaLin. That keeps one owner for template paths. I still need to grep for any other BridaLin.SablonYolu callers, and to confirm that GeoGurur.SablonYolu resolves the same directory. The existing File.Exists check on kapakSablon still reports a missing cover template, and its message shows the resolved path. A test should pin three things: the stored selection still wins, with no selection the path comes from GeoGurur, and a missing cover file produces the failure result.